The GuiGe delete-flag service methods still cast their id arrays to object[] before calling SetDeleted. The same cleanup is being made in the CardTypeDiscount service. These calls should pass the ids directly, so the call sites stay consistent and no unneeded casts remain.

In the GuiGe service, both SetDeleted paths call objectManager.SetDeleted((object[])ids, false) inside a transaction. One takes ids from the caller. The other first looks them up with GetProperties(GuiGeEntity.FieldCode, codes, GuiGeEntity.FieldId). The cast is probably left over from when SetDeleted only took object[]. It now probably has an overload, or a compatible parameter type, that accepts the ids as they are. I still need to check that overload's signature and make sure the cast-free call binds to the overload that does the same work. Covariance could otherwise steer it to a different method.

I'm removing the casts here and in the CardTypeDiscount service so both services read the same. I'm not touching the transaction and commit flow. A test should check that SetDeleted with the passed ids, and with code-derived ids, marks the same rows as deleted as before. It should also cover an empty or null id list.